When reading a configuration file fails partway through, for example on a malformed document or an unexpected value, the method returns false but leaves the XML reader open. The file stays locked and the handle leaks. The reader should always be closed, whatever the outcome.

Right now `read` creates the `XmlReader` inside the try block as a local and calls `reader.Close()` only after the read loop finishes normally. If anything throws, whether in `Read()` itself or while parsing element values, control goes to the bare catch, which just returns false. The reader is then out of scope and never closed, so the underlying file handle probably stays open until finalization. That can block a retry or a later save to the same path.

The fix I want is small. I hoist the declaration above the try and initialize it to null. In the catch, I close it if it is non-null, since `XmlReader.Create` itself might be what threw. A using block or a finally would be tidier. But the success path closes the reader early and then keeps running the code after the loop, which is probably post-processing. Restructuring that is more than I need here.

One edge case is an exception thrown after the normal `Close()`. The catch would then close the reader a second time, which should be harmless. A test should feed a malformed file, check that `read` returns false, and then confirm the file can be opened for writing straight afterwards.